The protobuf DTOs in com.ralbevel.ee.dto.pb, BTEventData among them, are built against a bundled serializer namespace, AlviRel.ProtoBufNet, rather than the standard protobuf-net library whose namespace is ProtoBuf. We want these classes to depend on the standard protobuf-net package instead, so the project stops carrying its own copy of the serializer and uses the same library as everything else. The wire format must not change: the same field numbers, names and data formats, and the same repeated-field behaviour as today.

BTEventData currently imports AlviRel.ProtoBufNet. It also refers to that namespace by its full name everywhere except the ProtoContract attribute. That covers the IExtensible base interface, the ProtoMember attributes on parent (field 1, Default format) and btIDs (field 2, TwosComplement), and the explicit GetExtensionObject implementation that hands off to Extensible.GetExtensionObject. The types are the usual protobuf-net ones: ProtoContract, ProtoMember, DataFormat, IExtension, IExtensible and Extensible. Because of that, I expect the standard ProtoBuf namespace to provide each of them under the same name.

I could add a using alias, or leave a shim namespace that forwards to ProtoBuf. That would keep the diff small, but it hides which library is in use, and the code already writes global:: paths in full. I prefer to replace every reference with ProtoBuf and global::ProtoBuf directly, including the explicit interface prefix on GetExtensionObject. The same rewrite applies to the sibling DTOs: DiagnosticSessionEventData, MachineEventData, ObjectContentSummaryEventData, IMatchPointRule and others. The project reference also has to switch to the protobuf-net package, and any remaining AlviRel.ProtoBufNet usages elsewhere probably need the same treatment. A search for the old namespace should come back empty before I'm done.

The attribute arguments stay exactly the same, so the field numbers, Name values, IsRequired flags and DataFormat choices do not move. The doc comment says btIDs is read-only and that incoming IDs are appended with duplicates kept. I want to check that the standard library still adds to the existing getter-only list and does not try to replace it. A good test is a round trip: serialize a BTEventData with a parent and repeated IDs, including duplicates and negative values, and deserialize it. The bytes should match what the old serializer produced, and the list should come back intact.